The unit-expression code is hard to follow because its names do not say what things are. The unit system an expression belongs to is typed and named as if it were entity-decoding settings, and the unit model lives under an unrelated decoding namespace. The number that controls formatting precision is called a scale. The flag that forces exponential output is called a symbol switch. Feet-inch and inch formatting are chosen with bare 0 and 1. I want names that match their meaning, with no change to how values are formatted, so the code can be maintained without guesswork.

Today UnitExpression holds a `Unit` field of type `DecoderSettings`, which only carries a system `Name`, plus `Scale`, `Tolerance`, `ShowSymbol` and `DisplayType`. In `FormatScaled`, `Scale` goes to `TELRETIAConversion.Format` as the precision argument. `ShowSymbol`, or'd with the `forceSymbol` parameter, goes in as the boolean that decides exponential output. For plain values, power 1.0, in the two imperial fractional display types, the type argument is the literal 0 for feet-inches or 1 for inches, and the comment has to explain those numbers. When a power is applied in those same display types, `Tolerance` replaces the precision. None of this logic is wrong. The names just hide what it does.

The root of the problem is the unit model itself. `DecoderSettings`, `ResourceOptions` and `EntityDecoder` in `EntityDecoding` are really a unit system, a unit group and a unit. So I move them into `Units` as `UnitSystem`, `UnitGroup` and `Unit`, and rename their fields. `FallbackText` becomes `Name`, `InputText` becomes `Symbol`, `Value` becomes `Factor`, `Description` and `Label` become the to-base and from-base expressions, `Options` becomes `Group`, and the symbol lookup becomes `GetSymbol`. UnitExpression then follows. Its field becomes `UnitSystem`, `Scale` becomes `Precision`, and `ShowSymbol` and `forceSymbol` become `Exponential` and `forceExponential`. I could put comments on the old names instead, but the misleading names are used across the engine, `ExpressionPart` and the expression evaluator, so comments would not fix the confusion at those call sites. For the format type I use the named `TELRETIAFormat` constants, FEET and INCHES, instead of 0 and 1. That needs the `Autodesk.TELRETIA.Math.TELRETIAFormat` import. I still need to confirm those constants hold exactly the values the literals had.

This is a rename, so behaviour must not move. The copy method has to keep copying all five fields under the new names, including `Tolerance` and `DisplayType`. The branch where `Tolerance` replaces the precision keeps its exact condition: power not equal to 1.0 and one of the two fractional display types. Every place that sets these fields, probably in `TELRETIAUnitEngine` when it builds expressions, needs updating, and so does the engine's system, group and category dictionaries.

Tests should show unchanged output in four cases. Feet-inch and inch values at power 1.0 format as before. A squared value in a fractional display type still uses `Tolerance`. Setting either the parameter or the field still forces exponential output. Copying an expression still carries the system, precision, tolerance, exponential flag and display type across.